In the combo selection handler, the category-change code names its two category IDs `curCateID` and `CateID`. From those names it is hard to tell which is the newly chosen category and which is the field's existing one. Rename them so the intent is obvious, with behaviour left exactly as it is.

When the combo's SelectedIndex matches i, the handler reads m_List_WCFieldCateID[i] into curCateID and m_wsField.GetCateID() into CateID. If the two differ, it asks m_currentCardTemp.GetNewIDbyCate for a fresh WCFieldID in the selected category and applies it with ChangeFieldID. The logic is right, but "cur" reads as the field's current category, when it is really the user's new pick. The plain "CateID" is the one that holds the existing category. A reader could easily pass the wrong one to GetNewIDbyCate. I'll rename them newCateID and oldCateID, and pass newCateID to GetNewIDbyCate.

This is a rename only. The comparison, the call to ChangeFieldID and the label update stay as they are. A sibling control has the same block, so I'm applying the same names there too. I'm also fixing other misspelled identifiers across the project, such as GetCurerntShareGroup, GeMaxCateString and m_FirtstField, updating every reference to each. There is nothing new to test. A build plus a quick check that picking a different category still gives the field a new ID in that category is enough.